The Carbonite client has no test that starts it the way a device head does and runs a workflow from start to finish. The test doubles we have keep files only in memory. Nothing stands in for a device with no network or for a device id. A signed-in user needs a hand-built access token. So we cannot check the main offline promise: a user opens the workflows page, fills in a form, submits it with no connection, and the submission waits in the upload store. That path has to be covered so regressions in it are caught.

The shared test doubles include InMemoryFileService, which keeps everything in memory and throws NotSupportedException from Move. They also include TokenAuthenticationPlatformService, which takes a ready-made access token and parses its claims with Claims.Parse. That is enough for Nitrogen-level tests. A Carbonite run started through Carbonite.Init probably also touches real paths, though. It stores workflow data on disk, finds files by pattern, and asks whether the network is there and what the device is. An in-memory store would likely give back paths that lead nowhere, so I want a file service backed by a temporary folder.

I'll derive the disk service from InMemoryFileService and hide the members it needs with new. I'll list IFileService again on the class, so calls made through the interface reach the disk versions. Members I don't redeclare, such as Move, keep the base behaviour. Making the base members virtual would also work, but it would change a double that other tests rely on, just to serve this one. Each StorageLocation becomes a folder under the root, named after the enum value, and Absolute paths are used as given. WriteAllText creates the target folder first, because the first write into a new location would otherwise fail. FindFiles matches only the last segment of the pattern within its folder and returns bare file names. It returns an empty array when the folder does not exist yet, because the store looks before anything has been written.

For connectivity, the double reports no connection, no reachability, not metered, and empty bandwidths and connection types. With that, the uploader should never send, and the submitted workflow stays put. The hardware double returns a fixed device id and a null DeviceInfo. I still need to check that no caller on this path dereferences that DeviceInfo. For the user, I'll add a ForSubject factory that builds an unsigned three-part token with the subject and an expiry one day ahead. The header and payload are base64url-encoded without padding. Claims.Parse then yields a subject without anyone hand-writing a token string, and the expiry keeps the token from reading as stale.

Running the client end to end will probably expose more in other code. The workflow view model saves state on Initiated, but the engine raises that event inside StartWorkflow, before the view model holds the instance. So only CurrentStepChanged should persist state. The Messaging helper also needs a look, because head code subscribing through MessagingCenter under the empty key would miss anything sent on the MVVM Light messenger.

The test itself needs a temporary root that is deleted on dispose. It should be in the Nitrogen collection, since Nitrogen's initialisation is shared. It should start a workflow from the workflows page, fill both items through their controls, and submit. Then it should assert that the instance is waiting in the upload store on disk and that nothing was uploaded.